In the extract-text form, typing an output address into the output box has no effect. OK checks, and the extraction later writes to, only the address last set through the range button. A typed address such as G5 is ignored. Whatever address is in the box when OK is pressed should be the one that is validated and used. An invalid address should be refused with the existing message.

Right now IsFormValid only checks ParsedRangeOutput.FullAddress with RangeUtilities.IsRangeAddressValid. Its own comment says that only the setter changes that value and that txtCell is not read. So a user who types G5 and presses OK gets the old stored range. If nothing valid was ever set, the user is refused even though the box holds a good address. The cause is that nothing copies the box's text back into the stored range.

I'll have IsFormValid parse txtCell.Text.Trim() with ParsedRangeFactory.CreateParsedRange(…, false). A null result or an address that fails validation shows the same "Invalid Range" message and focuses txtCell. On success it assigns the backing field _parsedRangeOutput directly. The range button probably writes its address into txtCell as well, so treating the box as the single source covers both paths. Assigning the field rather than going through the setter is meant to avoid setter side effects, but I should check what the setter does. The file header comment also needs updating. The test should tick all texts, type G5, press OK and expect Alpha and Beta in G5 and G6.